The KeepInScene hook class in the `On` namespace does not build. Its events refer to hook delegate types such as `hook_Update` that the class never declares, so mods cannot hook KeepInScene's constructor, `OnEnable`, `Start` or `Update`. Those hooks should compile and work with the same `orig`/`hook` delegate pattern the other hook classes use.

The class is nested under `namespace On` and exposes events whose accessors register and unregister handlers through `HookEndpointManager`. The remove accessor for `Update`, for example, calls `Remove<hook_Update>` on the instance, non-public, parameterless `Update` method found by reflection. No `hook_Update` or `orig_Update` is declared anywhere in the class, so the type argument and the event's handler type point at nothing. The other events probably have the same gap for the constructor, `OnEnable` and `Start`. Several sibling hook classes (LoadingSpinner, WaveEffectControl, SpatterHoney, SpellGetOrb) are missing their delegates in the same way, so I am fixing them together.

I'll declare the delegate pairs as nested types inside the class rather than using a shared generic delegate. Mod code names them as `On.KeepInScene.hook_Update`, and the existing accessors already expect nested names. Each `orig_X` returns void and takes the `KeepInScene` instance as `self`. Each `hook_X` takes `orig_X orig` first, then `self`. The constructor pair is named `orig_ctor`/`hook_ctor` because the constructor's metadata name `.ctor` is not a valid C# identifier. I'll mark them `EditorBrowsable(Never)` to keep IntelliSense quiet, matching the siblings. To test this, the class should compile, and a handler attached to the `Update` event should receive `self` and be able to call `orig`.